When a user scans for systems of one type, then switches the system type combo box before adding the selected results, the added systems get the newly chosen type. They also get that type's port number. The systems should keep the type they were discovered under, and the port that goes with it. Otherwise they are saved with the wrong type and fail to connect.

When the selected scan results are turned into system entries, the code switches on `_activeSystemType` to pick the port number. It also assigns `_activeSystemType` to each entry's `SystemType`. That field follows the combo box, and the existing comment admits the combo box is disabled only while scanning. So once a scan finishes, the user can change the type and the checked results inherit the wrong type and port. The results list itself is still the one from the earlier scan.

I'll record the type at scan start in a new `_scannedSystemType` field. I set it in the scan routine right after `_systemsDetected` is cleared and `_dxSystemCount` is reset. The add path then reads that field for both the port switch and the `SystemType` property. I considered disabling the combo box whenever results exist, or clearing results on a type change. Both would change the UI more than needed and throw away a valid scan.

One edge case needs checking. The scan routine may record the type even when the active type starts no scan, so I should confirm the add path can't run with stale results in that case.

A test should scan under one type, switch the combo box, add a checked result, and assert the entry keeps the scanned type and port.